Voucher templates (job 94) have no end-to-end coverage. Someone needs to be able to create a new template with a type, title and description, add debit and credit account lines, change the description and save again. The lines and the new description must actually persist. Without a test, a regression in template saving or line entry could ship unnoticed.

The test class already drives the portal through a browser-like helper: `Open`, `RowCommand`, `b.Post` with form fields, `Value`, `Unique`. Other jobs, such as the expenditure posting check just above, follow this pattern. Voucher templates live at /V_Template_Index.aspx and have no test. I'll add a fact that stays within the UI. I won't hard-code account IDs, because the hidden combination values are probably environment-specific. Instead I'll open the seeded "Salaries paid in cash" template with `lnk_edit` and read `hid_comb_0` and `hid_comb_1` from it, which gives me real salaries and cash account IDs.

Next, the flow: add new, save as CRV with a unique title and description "first", and expect "successfully saved". Then add line 0 as a 200 debit to cash and line 1 as a 200 credit to salaries, balancing the voucher. I'll assert that the second line round-trips: the description stays "refund" and the credit field reformats to "200.00". That pins down both persistence and number formatting. Saving again with description "second" should say "successfully updated". Finally, reloading the index should show a row with "Cash Receipt Voucher", the title and "second". This proves the type code maps to its display name and that the update changed the description.